Monster skills use inconsistent, unclear skill-box options and unit groups. The hippo skill toggles SkillRush/StopSkillRush, other skills use CRV/CRVI, Idle/SenseBuff, or long SKILL_BOX_OPTION__ names. Its suck and spray bullets are registered under the Skill group, while other skills' bullets go into monster, BULLET or BULLET_ENEMY. The goal is for every monster skill to say plainly what it disables and restores, and for all bullets to be grouped the same way, so that behaviour is predictable and easy to maintain.

Right now the hippo skill calls skillBox.updateSkillBoxOption(SkillBoxOption.SkillRush) in startWithUnit. In stop it first deletes any live bullet, then calls StopSkillRush, then base.stop. Its suck and spray bullets are created with unitMgr.createUnit(UnitGroup.Skill, ...), and the suck bullet reference is kept so AttackPrepare and stop can end it. The same start/stop toggling shows up across the reindeer, lava dragon, emissary, bear, death god and toad skills, under several different pairs of names. I'm moving them all onto one vocabulary: DisableItem with EnableItem, plus DisableAttack with EnableAttack where a skill also blocks attacks. I'm also moving every bullet to UnitGroup.Bullet. That is better than keeping SkillRush as another alias, because a single matched pair makes it easy to check that every disable has a restore.

For the hippo, the start/stop pair becomes DisableItem then EnableItem, in the same order as before: bullet cleanup, then restore, then base.stop. Its two bullets move to UnitGroup.Bullet. Anything that looks up or iterates the old Skill group for these bullets, such as collision or cleanup code, probably needs a look. A test should check that item use is blocked while the skill runs and restored after stop, including an early stop while the suck bullet is still alive. It should also check that the suck and spray bullets are registered in the Bullet group.